The chapter one tests build many objects that must start inactive, and each one is spelled out as a long call with a null parent, a default position and a false flag. The noise hides what each test is about, and the new chapter two and services tests will need the same pattern many times. Separately, the bevel cube generator test judges spawning by the generator's child count. That tracks the cubes still alive, not how many were spawned, so the test is weak. I want shorter setup for inactive objects, and a spawn check that counts every cube made.

Right now every inactive object in these tests is built with Obj(name, null, default(Vector3), false). The scene builder alone does this for Scene1, Castle, Clouds, Meteorites, Glow, Help and Flock, and the bridge cycle, bevel cube prefab and Gen prefab tests repeat it. Only the name differs between these calls. The null parent, zero position and false active flag are always the same, and reading past them is tiring. The core tests do the same thing for the menu scene, and the new chapter two builder needs inactive MirrorRoom and Inside objects too.

I'll add a small helper on the shared World base that takes just a name and returns an inactive, unparented object at the origin. Then I'll call it wherever an object has a null parent, a default position and false. I'm keeping Obj itself: Sparks still needs a parent, Spawn needs a position, and the core test's plain camera is inactive but parented, so it stays on the long form. I could have used an optional parameter on Obj instead. But Obj already has three trailing arguments, and a name-only call that says "off" reads better than one more flag. Whatever the helper becomes, its behaviour must match exactly what these calls do today, so the objects still wake up only when a test or scene activates them.

The bevel cube test is a separate problem. After waiting, it reads go.transform.childCount, requires at least 4, stops the generator, runs 3 more seconds, and expects the child count to stay within one of that number. But the same test has just checked that a cube shrinks and becomes null. So destroyed cubes drop out of the child count, which then measures the cubes still alive, not the total spawned. It also depends on the generator parenting its cubes under itself, which is a detail the test shouldn't care about. If cubes keep spawning and dying at similar rates, the count could stay flat even while the generator keeps working. The stop assertion would then pass for the wrong reason.

The Gen prefab test already attaches Spy to a prefab, and Spy.made is probably a record of every instance that came to life. I'll put Spy on the bevel cube prefab and count Spy.made instead. That count only goes up, so it counts every cube ever made, including the ones that shrank away. Since it also includes destroyed cubes, I can ask for more than the old bound. I'll require at least 6 made, and after Stop and three seconds, allow at most one more, for a cube that may already have been spawning when the stop came.

There are edge cases to check. Spy.made has to be reset between tests, probably by Engine.Reset or the World setup, or counts from the Gen prefab test would leak in. The prefab itself is inactive, so it must not count itself. That holds only if Spy registers when an instance activates, which I should confirm. Clones copy every component, so each spawned cube keeps its MeshRenderer, VisibilityDetector and BevelCube as before.

Beyond this file, the helper lives in World, the core tests switch their menu object over, and the clock setup there moves into a shared BuildClock that the chapter two tests also use. For tests, the rewritten scene builder should behave exactly as before, and the bevel cube test should confirm that cubes were made, a past-a-quarter-turn cube shrinks and is destroyed, and spawning really stops.